Site provisioning can only be opened up to members of the root site, through the Members provider. We also want an "everyone" mode. With Prirolin.SharePoint.EveryoneSiteProvisioningAuthenticationProvider set as the active provider, any authenticated user can use NewSPSite.aspx to create a site they own, even if the root site does not know them. Their own name must resolve as owner. Owner names typed by hand that cannot be resolved must still be refused.

Today the only provider the tests cover is the Members one. Under it, a user known to the root site can open NewSPSite.aspx, pick a template and become owner. For the Everyone provider, the page probably admits any user already. The problem is the owner field: the people picker probably resolves names against the root site's users. A user the root has never seen would then get "No exact match was found" for their own login, and could never finish. My plan is to accept the current user's own login as the owner even when the root does not know it. Every other name stays on normal resolution. I prefer this to loosening resolution for all names, because that would let any unknown string through as owner and create sites with bogus owners. The Members path should keep its current behaviour, so I add a separate Everyone provider type in the Foundation assembly rather than changing the Members one.

The test needs a fresh hosted root whose provider is set to Everyone, with STS#0 and BLOG#0 allowed, and requests made as "anyone". The first post types "nobody" as owner and must fail with "No exact match was found: nobody". The second post sends only the owner "anyone" and the create button, so it relies on the page keeping the earlier title, URL and template. I still need to check that this matches how the Members test drives the page. The test then asserts there is no match error for "anyone", that sites/blog exists with "anyone" as owner, and that its template is BLOG#0.